The helper that finds the on-screen middle of a grid cell lives privately inside the shopping-list (Einkaufszettel) tests. The new table-view tests need the same point so they can click and double-click grid cells with the real mouse. It should be shared by every UI test instead of being copied into each class.

Today `Mitte` is a private shared function in `EinkaufszettelTests`. It sums `WidthDisplay` over the columns before the target cell and `HeightDisplay` over the rows before it. It returns a point at most 8 pixels into the cell horizontally and halfway down vertically. It assumes the grid is not scrolled. The table-view tests need exactly this to double-click a recipe row in `grdTabelle`. Copying the function there would leave two versions that could drift apart. So I am moving it into the shared `Ui` module as a public function that takes a `C1FlexGrid` parameter, because that module may not import the C1 namespace, and deleting the private one. The existing calls in `EinkaufszettelTests` should still resolve through the module, though I will check that they compile unchanged.

The double-click also needs `Click` to accept a repeat count. I am giving it an optional `count` that passes `--repeat` to xdotool, with 1 as the default so existing callers behave as before. The scrolling limitation stays, so callers must pick cells near the top-left. The tests should show that a double-click on row 3's name column brings the main window back on "Kirschkuchen".